The brep-tessellation classes in Teltazo.SolidsSharp.BrepOperations keep their state in fields with meaningless names such as cgs, cgt, cgv, cgw, cgx, cgy and cgz. Nobody can tell what a field holds (the source brep, the shadow poly brep, the tessellation settings, the per-face caches, the edge map, the scratch poly brep, the object map) without tracing every use, and comments have to mention these opaque names. Please give the fields descriptive names that match the codebase's m_ conventions, consistently across all the partial files, with no change in behaviour.

The tessellation code is one type split over several partial files. It holds its working state in private fields named cgs, cgt, cgv, cgw, cgx, cgy and cgz. In the file I'm editing, OutputToPolyBrep looks up the face's IwTessSrfCache through cgw[pFace]. It reuses or creates a Dictionary<IwAObject, IwAObject> in cgz, and it lazily creates a working IwPolyBrep in cgy with the face's brep tolerance. It then builds IwPolyFace objects into cgy, deletes unwanted faces from it and prunes standalone vertices. The quad paving path builds an IwQuadTessellator from cgv.m_dMaxEdgeLength3D and cgv.m_dAngleToleranceDegrees. None of these names say what they are, and the lock comment in OutputToPolyBrep has to speak of "cgz" and "cgy".

The names are a readability problem, not a behaviour problem, so the fix is a pure rename. I'll follow the surrounding style, where locals and parameters already use Hungarian-ish prefixes like pFace, rPolygonOutput and dBrepTol. That gives m_pBrep for cgs (it has Tolerance, GetEdges and IDMappersAssignIDsToNewTopology). It gives m_pShadowPolyBrep for cgt, the 3d poly brep built as a shadow of the brep, and m_rSurfaceTess for cgv, the tessellation settings object passed into IwTessSrfCache. The per-face cache map cgw becomes m_faceCaches, and the IwEdgeuse to IwPolyEdge map cgx becomes m_shadowEdgeMap. cgy is the scratch poly brep used only during output, so it becomes m_pWorkPolyBrep. cgz becomes m_objectMap.

I considered renaming only the fields this file touches, but the same fields are used in the other partial files: the shadow-brep construction, MakeVertexSplitPolyEdge3D calls and CreateFaceTessCache. A partial rename would not compile. So every reference in every partial file has to move together, along with the field declarations wherever they live, which I still need to find. Comments that name the fields need updating too, like the lock comment here. Anything that reaches these fields by name from outside, such as reflection, serialization or tests, probably doesn't exist because they are private, but I'll search for the old names to confirm.

Behaviour must stay identical, so I'm careful not to touch the surrounding logic while renaming. The lock(this) in OutputToPolyBrep stays. The lock(m_faceCaches) in CreateFaceTessCache must lock the same dictionary object as before. The null checks and lazy creation of the object map and work poly brep keep their exact shape. So does the Dispose-and-null of the shadow poly brep before a rebuild. The tolerance computation of brep tolerance over 1000 and the DistanceBetween check against pFaceTolerance / 100.0 are untouched.

One subtle spot is the existing comment in CreateFaceTessCache. In the naturally-trimmed path the cache is added to the dictionary before BuildTree. A rename doesn't change that ordering, and I'm not going to fold a behavioural change into a rename. It stays as is.

For verification, the main check is that the solution builds with no remaining references to the old identifiers. After that, the existing tessellation tests should produce the same polygon output as before on a few representative breps. I'll pick breps that cover quad paving and the face-deletion/vertex-pruning path in OutputToPolyBrep. If I can, I'll also compare vertex and face counts of the shadow poly brep before and after to pin down that nothing shifted.